In the activity window, the "+" button for buying an extra try has no prices behind it. The cost list for bought activity tries is empty, so the purchase alert cannot quote a price and a buy cannot charge ingots. Buying tries should cost ingots, rising with each buy made today.

Today `ConstValue.BuyActivityCountCostList` starts as an empty `List<int>`. Whatever reads it by today's buy count finds no entry to quote or charge, so the activity "+" flow has no price to show. I'll give it the ascending ladder 50, 100, 150, 200 ingots, indexed by the number of tries already bought today. The other list constants here, such as `MarketShopResetTimeList`, already carry literal defaults, so a literal default fits. The list needs an entry past the last allowed buy, because the alert reads the next price before the confirm is refused. A VIP 0 player with one buy sees 100 on the second tap, and my note says VIP 2 allows three buys and reads entry 3. I still need to check the per-VIP buy limits, and whether a lookup past the end of the list is guarded.

The test should pin that the first alert asks 50 ingots and that confirming it takes the ingots and adds one try. The second tap should quote 100 with "1/1" bought. Confirming then should show text 1523 and leave the ingots unchanged. The new test does exactly this.